The file transfer widget misbehaves while files are being sent or received. Progress updates come in from background transfer threads and touch the panel's controls directly, so the UI can throw cross-thread exceptions or freeze. Rows for finished or interrupted transfers are taken off the panel but never released, so long sessions leak controls and handles. Progress on the sending side also looks wrong. The widget should update cleanly from any thread, free each row once its transfer ends, and show correct percentages.

Right now the progress handlers m_fileReceiverManager_FileReceivingPercent and m_fileSenderManager_FileSendedProgress run on whatever thread raises them. They check JudgeIsMyself and then update the matching item on m_pnl with no marshalling. Those events come from the transfer loops, not the UI thread, so WinForms may throw or corrupt state. I will make each handler check InvokeRequired and, when it is true, re-dispatch itself through this.Invoke with a CbFileSendedProgress delegate. I can reuse that delegate type because its signature of file ID, partial length and total length matches both handlers, so I don't need a new one. The completed and disrupted handlers should probably get the same review, though I am not changing them here.

When a transfer completes or is disrupted, the item is removed from m_pnl.Controls and then FileTransCompleted or FileTransDisruptted fires. Removing a control does not dispose it, so every finished row keeps its window handle. I will call item.Dispose() right after each Remove in all four paths.

Other changes go together with this. The sender currently raises FileTransProgress with fileLength and sendedSize in the wrong order, so the widget's partial and total are swapped, and the default handler's parameter order is corrected to match. GetFileInfo should fall back to the receiver manager, otherwise a receiving item's info lookup may return null. A test should raise progress from a worker thread and check that there is no exception and that the percentages are right. It should also check that after completion or cancellation the item is both removed and disposed.